Several round-flow bugs in GameController. Death counts only update on the host and not on connected clients. The "enough players" state is wrong when auto-start is turned off. Ending a round can ask for a scene reload more than once. Clients should see correct death tallies, and a round should end with one clean reload.

Right now `enoughPlayers` is set to true only inside the pre-round auto-start branch, once `numPlayers >= autoStartPlayersNum`. The later check only ever sets it to false, when `autoStartPlayers` is on and there are too few players. So with auto-start disabled, nothing here ever marks it true. Rather than adding another assignment inside the countdown, I'll give that later check an else branch. Then one place decides the flag every frame: it is false only when auto-start is on and the count is below the threshold, and an exact match counts as enough. Other readers of `enoughPlayers` probably rely on this and still need a look.

`RpcIncrementDeaths` has the Rpc naming but no `[ClientRpc]` attribute. Calling it on the server therefore runs it as a plain local method, and clients never get the increment. I'll add the attribute.

For the round end, I think `autoEndRound` stays set after `ServerChangeScene` is called, so the same branch probably fires again on later frames before the scene actually reloads. I'll clear the flag right after the call.

Tests should check three things. A client's death count goes up after a kill on the server. `enoughPlayers` is true when auto-start is off. The scene change is requested only once per round end.